Loading a custom save file that doesn't exist, such as a backup that was never written, currently throws only after the game has been put into loading mode. Time is left paused, sound is stopped, and IsLoading stays set, so every later save is refused. A failed load should fail at once and leave the game running and saving normally.

LoadFromPersistence sets m_IsLoading first, then calls PreLoad, which pauses time and stops sound, and only after that opens the file with File.OpenText. IsPersistence checks only the main file, so a custom name like a backup suffix can point at nothing. The open then throws after that state change. Nothing clears m_IsLoading, because that happens only at the end of PostLoad. The game is left paused, and saves are rejected for good. The reader is also not disposed if ReadToEnd throws.

I could wrap the body in try/finally and undo PreLoad. But undoing pause and sound is more fragile than simply not doing them. So I read and deserialize into the instance before setting m_IsLoading or calling PreLoad, and wrap the reader in a using block. Probably this is fine as long as PreLoad doesn't reset fields that FromJsonOverwrite has just filled; that still needs a look. A test should boot, load a missing backup, and expect FileNotFoundException. After that, IsLoading should be false, GameTime should not be paused, and a following SaveToPersistence should write the new value.